The GUI tests that cover the world hub and the rating prompt call a bare fixture start. After that call they act on the game at some unknown point in the first start, while the launcher may still be in the middle of handing over to the tutorial. This makes them fragile, because they depend on timing they do not control. These tests, and the first-run character setup test, should all begin from the same settled point: the tutorial screen is current. The first-run test should also check that the run really reached its end, including the analytics event for the first game.

Today the first-run test starts the fixture, gets the GUIScreen_Tutorials, and runs until GUIScreenManager.CurrentScreen is that screen before it clicks through the avatar, name, snowboard and difficulty choices. The hub test and the rating test only call GameFixture.Start() and then go straight to work. They set the hub's photo frames or the rating properties without waiting for anything. Probably the launcher's handover to the tutorial is still in flight when they do this, so the screen manager could change screens under them, or later steps in the start could overwrite what they set.

I'll move the start-and-wait steps into one static helper that returns the tutorials screen. The first-run test and both other tests will call it. The other tests ignore the returned screen. I'm not setting HasShownIntro the way RunTests' title setup does, because these two tests don't need the title. They only need the start to have settled, and the tutorial screen being current is the first stable point the fixture gives. The helper keeps the existing RunUntil default timeout.

For the first-run test, checking that PlayGameCount is above zero only shows that the count moved. It does not show that the run got all the way through. So I'll also assert that Yodo1U3dAnalytics.LoggedEvents contains an entry starting with "track BEGIN_FIRST_GAME", which the comment calls the last step of the run's begin. The assertions on HasShownIntro, Hard difficulty and the female avatar stay as they are. For the hub and rating tests, nothing in their bodies changes. Only their starting point is pinned down, and their existing asserts should keep holding from that point.